The expected page text of the sample documents is written out separately in several test classes. The conversion tests and the PDF tests each hold their own copies of the two sentences. The Office-to-PDF test spells them out as literals. If the sample files' wording ever changes, every copy has to be found and edited by hand, and one missed copy fails in a confusing way. I want the two page sentences defined once, next to the other shared test data such as the password, and every test to read them from there. No test should change its behaviour.

Right now `ConvertTests` declares two private constants, `PageOne` and `PageTwo`, holding "Sample document, page one." and "Second page of the sample." It uses them in its HTML check, its doc/docx check, and its xls/xlsx checks. `PdfTests` declares the identical pair for its text extraction, merge and split tests. Another test builds its expected arrays from the same sentences as bare string literals for docx.pdf and doc.pdf. The strings describe fixture files: sample.pdf, and by the look of the tests also locked.pdf, sample.docx and sample.doc. They do not describe any one test class, so keeping a copy per class is duplication with no owner.

The static `Data` helper class already owns everything else about the fixtures. It has `Password` and `Path`, and also `PageTexts`, `ZipText` and `Head`. That makes it the natural home for the page text. I'll add public constants `PageOne` and `PageTwo` there, with a short comment saying which sample files carry that text. Then I delete the private pairs from both test classes. A shared base class for the tests is the other option, but `Data` is already referenced everywhere as `Data.X`, so using `Data.PageOne` reads consistently and needs no new type.

They stay `const`, not static readonly. The values are plain compile-time strings, and the other test uses them inside array initializers and xUnit asserts, where either would work. Keeping them const matches how `Password` is declared. The string contents must stay exactly the same, character for character, including the trailing full stops. Several assertions are exact equality rather than containment: the last Excel row value, the xlsx cell values, and the `PageTexts` arrays in merge and split. A stray change in punctuation would break those.

Every reference in the two classes has to be switched to the qualified name. Otherwise the build fails once the local constants go, which at least makes any miss obvious. The literals in the Office-to-PDF test are the ones a compiler wouldn't catch, so I'll replace those deliberately and leave its xls and pptx strings alone, since those belong to different fixtures. No new test is needed. The existing suite passing unchanged is what matters, and it shows the shared constants carry the same text the old copies did.